The support panel's copy button sends its button sound using an audio area and event number typed into the panel itself. Other panels are getting the same cleanup. These local numbers can drift from the project's shared codes, and the sound would then quietly stop playing. The panel should refer to the shared definitions.

Today kefuUIPanel declares a private constant AudioArea with the value 1. In click_CopyBtn it calls Dispatch(AudioArea, 0, "Button_01"), so the event code is a bare literal 0. Nothing ties either number to the audio module's actual registration. A renumbering elsewhere would make the copy button silently mute. RealNamePanel and RankPanel have the same pattern and are moving to shared codes too. I am switching this call to AreaCode.AUDIO and AudioEvent.AUDIO_BUTTON and dropping the local constant.

The risk is a value mismatch. I still need to check that AreaCode.AUDIO is 1 and that AudioEvent.AUDIO_BUTTON is the event the audio side handles for "Button_01". The comment above the call says "code 0", and it is only correct if AUDIO_BUTTON is 0. The clipboard copy of emailtext.text and the scale animation do not change. A test should pin down that pressing the copy button still dispatches to the audio area with the button event and "Button_01", and still copies the label's text.